Read-only and hidden cells in the setup grid come out empty when a user copies and pastes, although the code's own comment says these cells keep their value for that purpose. The plain replacement cell should carry the original cell's value while staying unstyled.

When `readOnly` is set, or `visible` is false, the grid swaps the original cell for a new plain `DataGridViewTextBoxCell`. The original is kept in `Tag`, and the plain cell goes into `this.Rows[row].Cells[col]`. Only `Tag` is set on the new cell, so its `Value` stays empty. The comment "we want to have the value for copy and paste" is therefore not met: copying from these cells gives nothing. Any value on `cell` stays on the detached object in `Tag`. I want the plain cell to carry the text while the styling stays behind.

The simplest fix is to initialise the replacement with `Value = cell.Value` in both branches. The alternative is to read the value back out of `Tag` wherever copying happens, but that spreads the fix around for no gain. I also need to correct the hidden-case comment so it no longer says the value stays only on the tagged object.

One edge needs checking. The copy only picks up whatever `cell.Value` holds at the moment of the swap. The value is probably assigned earlier, but I need to confirm it is not set on `cell` after the swap, or that later value would be lost. A null value simply carries over as null.

A test should check three things for both the read-only and the hidden paths: the grid cell's `Value` equals the original value, `Tag` still references the original cell, and no alignment is applied to the plain cell.